The tutorial thug repeats almost the whole setup of the regular thug. It declares its own swarm, melee, idle, damage, dead and decision states, initialises them and builds the same decision weights. Any later change to how thugs fight has to be made in two places, or the tutorial thug quietly behaves differently from the real one. The tutorial thug should share the regular thug's fight behaviour. It should add only what the tutorial needs: walking to its place, waiting there until the tutorial releases it, and starting in that walk.

Today `TutorialThugBrain` derives directly from `EnemyBase` and `IDamageable`. Its `CreateStateMachine` creates a fresh `StateMachine` and builds a decision dictionary that weights `EnemyGoToMeleeAttackPosition` at 80 and `EnemyIdleState` at 20. It initialises and registers the swarm, go-to-melee, melee, idle, dead, damage and decision states, plus an inline `SwarmDecision`. It adds the two tutorial states, `TutorialEnemyGoToPosition` and `TutorialEnemyWaitAtPosition`, before those, and starts in the go-to-position state. Everything except those two states and the starting state is generic thug wiring, duplicated here.

I'll have it inherit from `ThugBrain` instead. The override calls `base.CreateStateMachine()` for the shared states, then initialises and registers only `GoToPosition` and `WaitAtPosition` and sets the initial state to `TutorialEnemyGoToPosition`. The wait state still hands off to `TransitionTo.SwarmDecision`, so after release the thug joins the normal fight loop. I could pull the shared setup into a helper on `EnemyBase`, but a thug-specific hierarchy is the natural home. It also keeps `IDamageable` handling in one place, assuming `ThugBrain` implements it, which I'll confirm. With the dictionary gone, the `System.Collections.Generic` using goes too.

Several things need checking in `ThugBrain`, since this file relies on them. It has to create `stateMachine` before the tutorial states are added. Its decision weights and transitions should match the 80/20 split used here, or the tutorial thug's behaviour changes subtly. If the base already calls `SetState`, then calling `SetState<TutorialEnemyGoToPosition>()` afterwards may enter and exit the base's starting state first, which could have side effects. I need to look at what that state's enter and exit do. The removed public fields (`SwarmState`, `GoToMeleeAttack`, `MeleeState`, `IdleState`, `DeadState`, `DamageState`, `decision`) now have to come from `ThugBrain`. If the names and types differ, Unity's serialized references on the tutorial thug prefab are lost and must be re-assigned in the inspector. The prefab should be checked either way.

A test should create a tutorial thug and assert that it starts in `TutorialEnemyGoToPosition`, moves to `TutorialEnemyWaitAtPosition`, and then reaches `SwarmDecision` once released. It should also confirm that taking damage reaches the damage state and dying reaches the dead state. The part 1 popup on the first hit, which uses `showPopup`, should still fire, since it depends on the damage path now inherited from the base.